The generated interop wrappers carry redundant casts, such as casting a value that is already void** to void** in the constructor's call to il2cpp_runtime_invoke. They add noise, make the binding code harder to read and review, and hide the real types. They should be removed without changing behaviour.

In the LinkedPlatformAccountModel constructor, the local ptr is already declared as void** and set to null. It is then cast to void** again before being passed to IL2CPP.il2cpp_runtime_invoke. The cast does nothing, since the argument type already matches. Dropping it changes no semantics. The native parameterless constructor still gets a null argument array, and Il2CppException.RaiseExceptionIfNecessary still checks intPtr afterwards.

The same redundant-cast cleanup applies across the other wrappers. Those include the ((void**)__args) arguments and the (IntPtr) or (nint) casts in field offset arithmetic, so I am removing them the same way everywhere rather than only in this file. I am not restructuring the invoke calls, because the goal is readability and not new behaviour. No new test is needed beyond confirming that everything compiles and the constructors still invoke the native ctor with a null argument pointer.